Qualified names such as System.Label come out of ApexQualIdent.GetFullName with stray dots, because the dot in the name gets written as well as the separator between parts. Full names should be only the identifiers joined by single dots, so that System.Label reads "System.Label".

ConcatName walks the name tree depth-first, child before sibling. Today it appends the text of both IDENT and DOT tokens, and puts the separator in front of each one whenever name is already non-empty. A qualified name is a DOT node with the two identifiers under it. So the DOT's own "." goes in first, and then each identifier brings its own separator. That probably yields something like "..System.Label" rather than "System.Label". The DOT node only carries the tree's structure, and the separator already supplies the dots in the output.

I could strip or collapse extra dots after the fact, but that hides the cause. The simplest fix is to let only IDENT tokens add text. DOT nodes, like any other type, still have their children and siblings visited, so nothing gets lost. A name that is a single identifier comes out as it does now. I'll update the doc comment to match and add a test that builds a QUAL_IDENT over DOT(System, Label) and asserts the exact string "System.Label".